The recorded-data list is shared between the background reading loop, which clears it and appends rows, and UI code such as the refresh timer and the reset-incremental-tension button, which read it. These run concurrently and can collide, causing intermittent exceptions or inconsistent reads. Access to the shared data should be safe across threads.

Right now `data` is a plain collection. The reading loop calls `data.Clear()` when it starts and `data.Add(...)` for each new row. At the same time `timer2_Timer` calls `RefreshData()`, and `btnResetIncTension_Click` reads `data.Count` and `data.Last()`. Nothing coordinates these. A clear or add can run while the UI is enumerating or indexing the list, which can probably throw "collection modified" errors. It can also pass the Count check and then hit an empty list in `Last()`.

I'll use one monitor on `data` itself around every access: the whole `RefreshData()` call, the clear, each add, and the Count/Last pair in the button handler, so that check and read happen as a unit. A concurrent collection doesn't fit well here. `RefreshData` probably needs a consistent snapshot, and `Last()` with a count check isn't atomic on those either. Locking each add, rather than the whole reading loop, keeps the UI from waiting long. I still need to check that nothing inside `RefreshData` waits on the reader thread, since that could deadlock. I should also check that `data` is never reassigned, so the lock object stays the same.